Every time the server-change tool rewrites a file, it adds an extra trailing newline. Files that get changed on repeated runs grow by one line each time. Rewritten files should contain exactly the replaced text with nothing appended, so repeated runs don't pile up newlines.

There are two places where a file gets rewritten. Each one builds Newstr by running Strings.Replace over the text read from the file. It then opens a StreamWriter on FName and calls WriteLine(Newstr). WriteLine adds a line terminator after Newstr. Newstr already carries over any trailing newline the original file had, so every rewrite adds one more, and the code's own comment says so. The fix is to call Write instead of WriteLine in both places, so the output is exactly Newstr. I considered trimming the text before writing, but that would change content the user never asked to touch, including a file's legitimate final newline. Write keeps the file's ending exactly as it was read.

This does nothing about the encoding mismatch the other comment mentions, and I'm leaving that for separate work. The tests should compare File.ReadAllText exactly, with no TrimEnd. That way they pin down that a changed file holds only the replaced text, both for the single-file change and for the recursive subdirectory change.